Localized text in the OBD-II Android app is fetched through a lookup class named ResourceStrings. That name should become StringTable across the project, including the temperature readings. Display names, unit symbols, "not supported" text and formatted values should keep exactly the same IDs and output, so readers see no change.

TemperatureReading4 fetches all its text through ResourceStrings.GetString with numeric IDs. The constructor uses ID 311 for the display name. The unit symbol is 5647 when RegionInfo.CurrentRegion.IsMetric is true and 5747 when it is false. The formatting method returns ID 383 when supported is false. Otherwise it formats celsius with the metric format ID, or celsius * 9 / 5 + 32 with the imperial one. I only swap the receiver to StringTable. Every ID, the branching and the conversion stay as they are, so the change is purely mechanical.

The rename touches many callers, among them PercentReading4, the ObdConnection static UUID initializer and the adapter command sequence. So I have to cover every ResourceStrings reference, or the build breaks. I should check that StringTable.GetString takes the same int argument and returns the same strings. A quick check should confirm that a temperature reading still gives the same unit symbol and formatted text in both metric and imperial regions, and that unsupported sensors still show ID 383.